In the invade background animation, fired missiles never hit the invader. They fly straight through it and vanish only at the end of their flight. A missile should stop and disappear when it reaches the invader, so that the scene reads as an actual hit.

Today the invader has a BoxCollider2D at its default size, which is probably far too small for a picture at this scale. The missile prefab built in the spawner has only a sprite, the Missile mover and smoke particles. With no collider on the missile, nothing can register contact, so each missile runs its full course before it ends. I size the invader's box to 800 by 100 so that it covers the sprite while it sways with SinMove. I give the missile a kinematic Rigidbody2D and a 20 by 60 trigger box. A trigger avoids any physics push-back, and the kinematic body is needed for trigger events between moving colliders.

The Missile component probably needs a trigger handler that hides the missile, which I still need to check. The test should require Rigidbody2D and BoxCollider2D in the pooled missile's component list. It should also require that a missile whose sprite is hidden ends below y 150, on the invader, and not near 200, the end of its flight.